Today, coming back to the game after a pause never rebuilds the village. When the player returns in a different minute from the one they left in, the village should sometimes be reloaded, with its inhabitants, wood and gold intact. This gives returning players a fresh village without losing progress.

As far as I can tell, resuming the game does not look at when the pause happened, so the village stays exactly as it was left. I plan to store the pause moment under the PlayerPrefs key "PauseTime". On resume, I compare it with the current minute. When they differ, a random draw decides whether the village is reloaded. The reload has to rebuild the village from its saved state rather than from scratch, so Nombre_Habitants, Nombre_bois and Nombre_gold keep their values. I still need to check that the test driver's "resume" command goes through the same pause and resume path the real app uses, and wire it in if it does not.

The test makes the minutes differ for sure by writing "99" into "PauseTime", which no real minute can match. Because the reload is random, it resumes up to 50 times until the Kristy object is replaced. It then checks that the old Kristy is destroyed, that a new Kristy exists, and that the counts are 3 inhabitants, 81 wood and 10 gold, which are probably the values the game already had. Resuming within the same minute must never reload the village.